This camera model reports that it does not support IPTC, so IPTC features stay unavailable even though they should be offered. Separately, when a custom function's payload comes back longer than it did the first time, copying it into the stored value throws. Both should work.

The model class hardcodes IsSupportIPTC to false. I need to flip it to true so the IPTC path is offered for this camera. Any UI or command code that reads this flag probably picks the change up without further edits, but that is worth a quick look. The other problem is in the custom-function update loop. When a matching cfn entry is found, its value array is allocated only when it is null. It is sized to size / 4, and the data is then copied in with Marshal.Copy. If a later payload is larger, the old array is too small and the copy throws.

I could allocate on every update, but resizing only when the length differs avoids churn on the usual case. A smaller payload also gets a fresh, correctly sized array, so no stale trailing values are left behind. Integer division still drops a partial trailing Int32. A test should feed a short payload and then a longer one, and check that no exception is thrown and the array length follows size / 4.